The configuration-database property handlers do not agree on where they log. The protocol string handlers write to the DataAccess tracer, and the group int and unsigned-int handlers write to SCHEMA_DB. Both groups use the older INFO level name. To follow database activity today, someone has to turn on several tracer categories and still cannot be sure they have them all. All of these handlers should log under one common database tracer and the current name for the informational level. Message text, error codes and return values must stay as they are.

In this handler, every path that fails or is not supported calls Logging.Write with KnownTracer.DataAccess and TracingLevel.INFO. These paths are the not-found read, the exception handlers in read, write and delete, the long-dbId overloads of Read, Write and Delete, and both SelectAllRows overloads. The sibling string-list handler does the same. The group int and UInt32 handlers send the same kinds of messages to KnownTracer.SCHEMA_DB. So one logical area, reading and writing configuration properties, is split across two tracer categories. Which category a message lands in depends only on which handler family it comes from. That is the real problem: anyone filtering the trace for database problems has to know the split exists.

I want every handler to use KnownTracer.Database and TracingLevel.Information. This is meant as a pure relabelling. The format strings, their arguments, the DBMethodResult codes and the returned defaults all stay as they are. The text built from e.Message plus the inner exception's ToString also stays, so the logs keep the wrapped provider message that the comment in read calls out.

I could map the old tracer names onto the new one inside the logging layer and leave the call sites alone. That would hide the inconsistency rather than remove it, and new code would keep picking whichever of the old names it copied from. Changing each call site is repetitive, but each edit is mechanical and easy to review. After it, a search for DataAccess or SCHEMA_DB in these handlers should come up empty. I am also keeping the current level on every call, swapping only its name. Whether the exception paths should log above informational is a separate decision, and mixing it in would make this change harder to verify.

I am deliberately not touching a few quirks that sit near the edited lines. The int SelectAllRows overload adds no error code. A missing setting and a stored null both come back as null from read. The string-list read returns an empty list when a value is not found but null after an exception. These are behavioural questions beyond this change.

Other code is affected too. Every other handler that uses either old tracer needs the same edit, including the remaining delete and SelectAllRows paths in the sibling files. The KnownTracer and TracingLevel definitions need to offer the new members; I still need to check whether the old ones stay for other callers or can go. Any tracing configuration that turns categories on by name probably refers to DataAccess or SCHEMA_DB, and it will need updating so database messages do not silently disappear after the switch.

A test should drive a handler through a path that only logs, such as the long-dbId Read, and capture the log output. It should check that the entry carries the Database tracer and the Information level and that the message text is unchanged. It should do this for at least one former DataAccess handler and one former SCHEMA_DB handler, so the unification itself is pinned down. It should also confirm that the error code added to the result, ERR_NOT_IMPLEMENTED here and OBJECT_ID_WRONG_TYPE in the group handlers, and the returned default are the same as before.